The device service crashes in two situations that should be harmless. When an internal scan is started while another one is already running, or when the scan path checks the HID watcher state, the code assumes a HID device watcher exists. It only exists if a HID config has been registered, so without one this throws. Separately, when a device is removed and its id string is not in the expected format, parsing the vendor and product ids throws. The attach path already logs and ignores such devices. Both cases should be tolerated: log what happened and carry on.

In the scan code, when a scan is already in place, we call StartGIPWatcher and then read HidDeviceWatcher.Status, both to log it and to decide whether a completed watcher should be restarted for the other endpoint. The comment above that read already says HidDeviceWatcher is only set when a HID config has been registered, and that the dereference otherwise throws. A second read of HidDeviceWatcher.Status sits further down, before the code decides whether Start is allowed. I want both reads to use null-conditional access, so watcherStatus becomes a nullable status. That log line should print the local variable instead of reading the property a second time. The comparisons against EnumerationCompleted and the other states then come out false when the watcher is null, so the HID watcher is simply left alone. That is the behaviour I want, and it needs no separate null branch. The calls that follow inside those conditions probably only run when a status matched, but I still need to look at whether anything else in those blocks touches HidDeviceWatcher without a guard.

In the removal handler, VId and PId come from Convert.ToInt32 with base 16. An id string in an unexpected format makes that throw out of the event handler. The comment there even notes that, unlike the attach path, this failure is not caught. I will wrap both conversions in a try/catch that mirrors the attach path: log the exception message with Logger.E, warn that the VID and PID cannot be read, and return before SyncAtachedStateToIODevice is called. The variables are declared outside the try so the later logging and sync code can still use them.

Tests should cover three things. A scan when no HID config is registered, with a scan already running, must not throw. The removal handler must ignore a malformed id without calling the sync. A well-formed id must still sync with attached set to false.